The iOS link popup ad provider does nothing yet. Initialize ignores its ids, ShowAd always returns false, and no ad event is ever raised. A popup that promotes a link therefore can't be used as a fullscreen ad. I want to configure it through the usual ids: a title, a message, a link, and then the button labels. Showing it should open a native popup. The first button should open the link; any other button should close the popup. The provider should raise the same events as the other iOS providers, so the ads manager can use it and resume the game correctly afterwards.

Right now this provider is a shell. It has a buttons field and an isCached flag. The haveContent, isAdShow and isProviderEnable flags it uses are set nowhere in it. Both Initialize overloads, CheckPopupContent, ClickButton and all the On... event raisers have empty bodies. ShowAd and ShowAd(AdType) return false. GetAdTypes already reports fullscreen, so the manager may pick this provider and then always get a refusal. The doc comment on the ids still says ids[0] = "", which describes nothing.

The popup needs four things: a title, a message, a link and the button labels. The only input channel is the string[] ids every provider gets. I'll use a fixed layout: ids[0] is the title, ids[1] the message, ids[2] the link, and everything after that is a button label. The first label is the one that opens the link. I'll copy the tail into buttons with System.Array.Copy and keep title, message and link in fields. Initialize(Transform, string[]) just forwards to Initialize(string[]), since the popup doesn't need a parent. After parsing I mark the provider enabled and call CheckPopupContent. There, haveContent is true only with a non-empty title, a non-empty link and at least one button. The message may be empty. isCached mirrors haveContent, because the content is local and stays "cached" after a show.

I won't call native code from this class. The scene's IOSEtceteraProvider already exposes ShowPopup and a PopupButtonClickEvent, so I'll route through that. ShowAd looks the component up with FindObjectOfType on each call rather than caching it at Initialize time. The etcetera object may not exist yet when ads are initialised. ShowAd returns false when the provider is disabled, has no usable content, or finds no etcetera. Otherwise it sets isAdShow, subscribes ClickButton, shows the popup and returns true. ShowAd(AdType) delegates to ShowAd, since the only type offered is fullscreen.

ClickButton first unsubscribes itself. The etcetera popup event is shared, so a later popup from some other caller must not trigger this provider. Then it clears isAdShow. If the pressed label equals buttons[0], it opens the link with Application.OpenURL. It then raises FalseBackFromBackground, because the app is about to lose focus on purpose, and the manager should not treat the return as a real resume. Any other button raises EndOfAd.

The event raisers follow the same pattern as the other iOS providers that are being filled in alongside this one. Each checks isProviderEnable and that the event has subscribers before invoking it. That way a disabled provider stays silent, and a missing subscriber doesn't cause a null-reference failure. I'll also update both Initialize doc comments to describe the id layout, because callers have no other way to learn it.

A test should pin down several things. Initialize with a title, message, link and two labels yields IsCached true and enables the provider. An empty title or link, or no labels, leaves IsCached false and makes ShowAd return false. ShowAd returns false when no IOSEtceteraProvider is in the scene. Pressing the first label opens the link and raises FalseBackFromBackgroundEvent but not EndOfAdEvent. Pressing another label raises EndOfAdEvent. After either press, a second PopupButtonClickEvent from etcetera reaches this provider no more, and IsAdShowed is false again.